The Yommarach queue integration cannot yet find today's HIS visits that have an appointment queue number and have not yet had their queue pushed. Without that list, the sync cannot send queue numbers and doctor assignments for those patients to the queue display.

The visit class already has a family of list readers. Each one runs a query through conn.HisGetDataSql, maps every row into SharedOvst and logs any exception through conn.WriteLog while returning whatever it has collected. For Yommarach I need today's ovst rows joined to oapp on visit_vn, where q_no is present. Visits already marked in mivolio_track_ovst with update_queue_his='1' must be skipped, so a visit is not pushed twice. I'll add a sibling method in the same style, filling VisitVn, Hn, QNo and QDoctor. That is consistent with the other readers, and the caller stays simple.

Edge cases: a visit with several oapp rows that carry a q_no will probably come back more than once, so the caller should tolerate duplicates. A NOT IN subquery returns nothing if t.vn is ever NULL, which is worth a look. The tracking flag has to be set by the caller after each successful push. Tests should pin down the date filter, the q_no filter and the exclusion of visits already tracked.